Pressing back on the revive, failed or completed menu starts the next or retried run, but the old screen stack carries over into it, so stale menus can stay on the stack. Every run should start from an empty stack with none of those menus visible.

Right now the run setup clears `activeScreens` and hides `currentScreen` only when `Run.ConsecutiveRuns` is 0, so a retry keeps whatever the previous run left on the stack. In `HandleBackButton` the failed-menu branch and the rate-us/generic pop are separate `if`s, so a pop can still run after a level action. The back-button tests in this file encode that: they expect `Stack(Ui.LevelHud)` to survive the back press. I plan to reset the stack and hide its screens before every run, and to keep the start menu tied to the first run only. I also plan to chain the back-button branches with `else if` so that nothing pops after a reset.

With that, after the back press the stack is empty until `InitializeInRun` pushes the HUD again. So these tests should assert `Stack()` with no entries. The revive path should also check that `LevelReviveHud` is hidden, not only `LevelFailedMenu`. The host-call and `ConsecutiveRuns` assertions stay as they are. The first-run test in the other file is renamed and extended to cover a retry started while the skins and failed screens are up.